SetSortingLayerRecursive in Layering does nothing today. Callers that ask for an object and its children to be drawn on a given sorting layer get no change. Popups and similar objects should really move onto the requested layer, so they draw above lower layers without relying on z placement. Callers can choose whether inactive children are included.

At present SetSortingLayerRecursive has an empty body. Its doc comment says the renderers have no sorting layer setting, and that settings popups asking for layer 1 already draw in front because of their z in OffsetSettingsHolder. So any caller passing a sorting layer gets nothing, and ordering depends only on z. I want the method to do what its name says. It should walk every Renderer on obj and its descendants with GetComponentsInChildren<Renderer>, passing includeInactive straight through, and set sortingLayerID on each one. Recursing by hand over the transforms would also work, but the built-in call already covers the hierarchy and the inactive filter. The doc comment must then describe the new behaviour.

Edge cases: the parameter is an int that gets assigned to sortingLayerID. Callers that pass a layer index such as 1 need checking, because an index is not an ID. With includeInactive false, inactive children keep their old layer and could show up wrong when activated later. A test should check that active children get the layer in both modes, and that inactive ones change only when includeInactive is true.